Two problems in the scaling-range code. When the z range is set in the `zLookup` branch, it is still multiplied by 1000 for one sensitivity unit code, which gives a wrong range. And for ranges that are entirely negative, the zero-value check never fires. Both should behave correctly.

Today `valuemult` is 1000 whenever `cunits` equals the special unit string, and 1 otherwise. `min` and `max` are then multiplied by it. That happens even on the path that copies `min` and `max` into `zLookup.Min` and `zLookup.Max`. The comment's intent is that scaling applies only when the code is in the table, and that assigning branch is probably the one where it is not. So I reset `valuemult` to 1 inside that branch, before `min *= valuemult`. That is simpler than rebuilding the condition used to compute `valuemult`. I still need to check whether anything later reads `valuemult` and expects the original factor.

The second bug is in the `max < 0` branch. There `max - min` is non-negative and `max` is negative, so `(max-min)/max` is never above 3.0 and `bZeroVal` can't be set. Dividing by `-max` compares the span against the magnitude of `max`, which is positive and nonzero inside this branch. Tests should pin down two cases. A range like -100 to -10 should now set `bZeroVal`. A narrow negative range like -12 to -10 should not.